The query that fetches a vendedor's e-mail from its Comunicacoes filters on TipoComunicacao.eMail and TipoComunicacao.NFe. The repositories do not agree on which TipoComunicacao members mean "e-mail". This lookup should use the same e-mail types the cliente lookups use, so that the vendedor e-mail is found the same way.

Right now the vendedor lookup joins vendedorAlias.Comunicacoes and keeps only entries whose Item.Codigo matches the vendedor's Pessoa. It restricts Tipo with IsInG to eMail and NFe, orders by Tipo and then Codigo, and takes one Valor. The cliente repositories are moving to TipoComunicacao.EmailComunicacao and EmailComunicacaoNFe, so this query should use that pair as well. Everything else stays as it is: the joins, the filters, the ordering and SingleOrDefault<string>. Because the sort is by Tipo, which e-mail comes first depends on the numeric order of these two members in the enum. That still needs a look.

I'm keeping the same query shape rather than adding a shared helper. The other vendedor repository uses a different pair, EmailComunicacao with EmailIntranet, so the sets are not the same everywhere yet. I should check that eMail and NFe are not still used elsewhere. A test should seed a vendedor with both types and assert which Valor comes back. It should also check that a vendedor with no e-mail gets null.